Modal dialogs opened from the menu handlers, such as system settings and own details, are shown with ShowDialog and then dropped without ever being disposed. Their window handles and resources stay alive until finalization. Each dialog should be released as soon as its result has been read.

Right now mnuSystemSettings_OnClick and mnuOwnDetails_OnClick each build a form with new, call ShowDialog(this), and pass the dialog to ApplySystemSettings or ApplyOwnDetails. After that the local just goes out of scope. A form shown modally is hidden when it closes, not disposed, so every time the menu is used a form with its native handle and controls is left behind. That is where the leak comes from. I'll wrap each dialog in a using block. The Apply call has to stay inside the block, because it reads state from the dialog, and that state must be read before Dispose runs. Calling Close or Dispose by hand after the Apply call would also work, but it would be skipped if Apply throws, and using covers that case.

Other call sites use the same pattern, and I'm fixing those as well. The breaker-add handler returns early when SavedState is false, so inside the block it has to copy dialog.Data into a local declared outside before the block ends. That assumes BreakerData is a plain data holder and does not depend on the live form, which I still need to check. A test should open each dialog, confirm the settings still get applied, and confirm that IsDisposed is true on the form once the handler returns.